When a note is added, the code reads the new row back by taking whichever notes row has the highest id, not the row this insert wrote. If another insert runs at nearly the same time, the caller can get someone else's note. The new note's own row should come back. If the command returns no reader, the code should fail cleanly instead of throwing.

The add-note method runs an insert into notes. In the same command it runs "select * from notes order by id desc limit 1", then calls r.Read() without checking for null. The select takes the newest row in the table, so two inserts close together can each get the other's row. Filtering on LAST_INSERT_ID() in the same command ties the read to this connection's insert. I prefer that to keeping the ordering and matching on name and price, because duplicate notes would make such a match ambiguous. DBConnection.executeCommand can probably return null on error, and other methods already check `r != null`, so I add the same guard before Read().

The invoice, worker, worker-loan and table add methods use the same highest-id read-back, so they get the same fix. Tests should insert two notes and check that each call returns its own id, name and price. They should also check that a null reader leads to the existing fallback path, not an exception.